On the Report Settings tab, nothing works yet. "Generate Report" does nothing, and changing the chart type, interval or any option check box has no effect. Toggling colour, fill effect, borrowed line, denials, max licences, highlight-today or the date label does not change a chart that is already open. The date-range radio buttons and the edit-time-frame box do not show or hide their inputs. Nothing is remembered between sessions either. The tab should generate the chosen report, apply each option to the chart in the selected tab at once, and restore the user's settings at the next start.

Right now every handler the designer wires on this tab has an empty body, and the file header says that later work will fill them in. So BtnChart_Click draws nothing. The combo boxes and check boxes change only their own controls, and DataObject never learns what the user picked. The chart tools and the report generation read their flags from DataObject, so today they see whatever defaults it holds.

For the button, I will not put the generation logic in the handler. BtnChart_Click passes its sender to a GenerateReport routine. That routine reads the settings and the selection-tab picks and decides which tab's picks to use. Passing the sender matters because the Detailed tab has its own button, and the shared routine has to tell the two apart.

Each option handler does up to three things. First, it writes the value into DataObject. Several flags have a "Tools" twin that the chart tools read, so I set both in one assignment. The exception is chkHideMaxLic, where the tools flag is the inverse of the check box. Second, it persists the value. Third, where an open chart can be changed in place, it checks ChartInSelectedTab() and calls the matching class: clsColorOnOff, clsAddFillEffectToLines, clsShowHideBorrowedLine, clsShowHideDenialPoint, clsHideShowMaxLic, clsHighlightOnOff or clsShowHideDateTime, each handed m_tabControl. Multiple-in-one, multiple charts and new-chart-in-new-tab have no in-place effect and only shape the next generation, so those handlers just store and save the value. cmbChartType also records cmbChartTypeSelection and calls ShowChartTypeInputs, so the inputs that fit the chosen report appear. The four date-range radio buttons all call ShowDateRangeInputs rather than each toggling controls of its own.

Persistence is the subtle part. Settings are restored at startup by a new call to RestoreReportSettings after ShowOldestAndNewestDate. Setting a control during that restore fires these same handlers, and writing each value straight back while the restore is still running would be wasted at best. The handlers that call a SaveFilePath setter directly therefore check bOnLoadComplete first. The others go through SaveChartSettings, which probably applies the same guard, and I need to confirm that. chkConcurrentUsage saves through SaveFilePath.GetChkConcurrentusage. The name is odd for a setter, but it is the one that exists, so I use it as it is.

The edit-time-frame box shows or hides both From/To labels and both pickers, and it disables cmbTimeFrame while a custom frame is on. It saves the frame as the two times in "HH:mm" joined by a dash, or an empty string when the box is off. One edge case: changing the pickers alone does not re-save. Only this handler writes the frame, so that may need a later look.

Tests should pin down several things. A Continuous Line report by day over a week, with two Feature Server picks, should give the expected per-feature series, the Issued Licenses series and the denial points, starting on the Monday of that week. A setting changed after load should come back after a restart. Toggling a tool option with a chart open should change that chart. Turning the time frame on should show the pickers and disable cmbTimeFrame.